The hit-sound calls in the combat effect code go through a sound manager method named only `A`, which says nothing about what it does. Callers should be able to see at a glance that this call plays a sound. Behaviour must stay exactly the same.

In this effect, when a skill hit lands, the code picks a path on `GetCharacter().Z()`. For a normal character it asks `SoundManager.b()` to play the skill's hit audio ID with three more arguments. For a pet it first looks up the pet's `NpcTemplate` and passes `petCfg.M()` as a fifth argument, but only when `petCfg` is not null. Both calls go through a method named `A`, so anyone reading the effect has to open the sound manager to learn that `A` plays a sound. I am renaming that method to `Play` on the sound manager and updating both overloads here. The same kind of renaming is under way elsewhere; for example `TaskDataProvider.A().A(...)` is becoming `Instance().GetTask(...)`.

I am only renaming the method. I leave alone the other one-letter names nearby, such as `b()` on the manager and `f()`, `L()` and `k()` on the character. Both overloads have to be renamed together, and every other caller of `SoundManager.A` in the project still needs to be found and updated, or the build breaks. Before renaming, I also need to check that no other member of `SoundManager` is already called `Play` with a matching signature. No test changes: the code should compile, and hit sounds should still play for both characters and pets.